The 3D animation example carries small bits of clutter: temporary variables that are returned or passed on right away, and a cast on the frame rate passed to the AVI writer that looks redundant. I want it tidied so the sample reads cleanly, without changing what it renders or records.

GModel3D builds a GeometryModel3D into a local oddly named GeoModel3D, in PascalCase like a type, and then returns it. The loop that fills model3DGroup repeats this: it stores the result of GModel3D in a local of the same name only to add it to Children. Neither local is used for anything else, so I can return the initializer expression directly and pass the call straight into Children.Add. In the video export, AddVideoStream receives fps wrapped in a double cast. fps is probably already a double, which would make the cast a no-op, but I still need to check how fps is declared before dropping it.

None of this should change behaviour. The same model, brush, material and geometry are built, added in the same order and taken from the same colors and p3cols indices. The stream is still created on the first frame when vs is null, and AddFrame is used after that. I am choosing not to rename or restructure anything further, so the scope stays small. No test needs new assertions. The example should build, and its animation and recorded video should look exactly as before.